The system-language test only checks the cat's dialogue line. The hint screen's title should also follow the system language: Japanese shows the Japanese title, while Chinese and English both show the Chinese one. Untested, a hint-localization regression would go unnoticed.

Right now `TextsFollowTheSystemLanguage` sets `Host.Language`, continues one step, taps "Cat" and compares the "NText" label with the expected line. English expects the same Chinese string as Chinese, which probably means English falls back to the Chinese resources. Nothing exercises the hint UI, so its localized text has no coverage. I want the hint title checked under the same three languages. Japanese expects "本棚の扉の開け方". Chinese and English both expect "书架上的门的打开方式", the same Chinese-for-English pattern as the cat line.

I extend the existing theory instead of writing a separate one. This reuses the language setup and the already-reached game state, and it keeps each language's expected strings together in a single row. After the cat check, I tap "TextArea", which probably dismisses the dialogue. Then I tap "HintButton" and assert the "Title1" label. Both checks use the same "Name: text" format through `Text`.